On the audit list page, returning after an add or edit restores the sample template from the session by its stored list position. The page can throw, or show one template while using another's id. The restored template must match the list and stay consistent.

Right now, when Session["AuditList_SampleID"] is set, sampleID is taken straight from the session, and the dropdown item is chosen by the index in Session["AuditList_SelectIndex"]. The comment beside this already notes that the index has to fall inside the freshly bound list. If a template was deleted, that index can be out of range, so Items[...] throws. It can also point to a different template than the stored id. Then the label, the formulas and the search no longer refer to the same template.

I plan to look the item up by value with FindByValue using the stored id, and to stop relying on the index. If the item is found, I select it and take sampleID from it. If it is missing, I fall back to DDLSampleName.SelectedValue, so everything follows what the list actually shows. An empty list probably leaves SelectedValue empty, and the code further down still needs a look for that case. Session["AuditList_SelectIndex"] becomes unused here. The code that writes it still needs a look. Tests should cover a deleted stored template (no exception, and the list's selection is used) and a template that has moved to a different position.